The thread core still calls the connection helper and TCP connection-info types by their old `ioso` names. Those types now carry the `lornetro` prefix across the shared library. The references need renaming so the thread core compiles again and stays consistent with the rest of the project.

In the thread core, two spots use the old shared connection types. RunNextModels calls `iosoConnectionInfoHelper.IsLocalConnection` on the model's connection, found through `connectionSettingsUID`. It does this to decide whether to restart the local calc service after a failed connect. `ModelAbnormalIP` calls `iosoTCPConnectionInfo.IpFromUID` to get an IP from the UID, falling back to `m.IP` when the UID is null. The project settings and project info code is moving to `lornetroConnectionInfoHelper`, `lornetroTCPConnectionInfo` and `lornetroNetworkConnectionInfo`, so these calls should move too.

This is a pure rename. The same static methods are called with the same arguments, and the null check and the local-agent restart branch stay as they are. I am not adding a compatibility alias, because the other files switch outright. `IosoConnectionModes` keeps its name in those files, so I leave any use of it alone. The rest of the project still needs a search for leftover `ioso` helper or TCP-type references. The main check is that everything builds. Beyond that, the local-connection detection and the IP-from-UID lookup should return what they did before.